When a tofu that was already thrown and has landed is picked up and thrown again, it no longer plays its wing-flap sound as it charges. Every throw should sound the same. A re-thrown tofu should flap its wings and then shoot, just like on the first throw.

The test already throws a tofu and checks that after "wait 4; look" every tofu sits at y 70. After that it never touches a landed tofu again. The missing flap on a second throw points to some per-tofu state. That state is probably a flag or job state that records the flap as already played. It gets set on the first charge and is never cleared when the tofu lands or is picked up again. I still need to look at the play job code to find exactly where the sound is gated. I think the right fix is to reset that state when a new throw starts, not to suppress it globally. Dropping the gate entirely could make the flap repeat within a single charge.

For the test, I keep the landed tofus and pick the one whose x is neither 360 nor 439, which is the one that was thrown. Then I touch it at y 300, drag to 600, wait 1, release, and wait 0.1. The output must contain "sound Flap_Wings" immediately followed by "sound Shoot". That pins both that the sound plays and that it comes in that order.